Comparing local variable table entries treats two entries as the same when only their slot number and name index match. A method can reuse one slot and name for several variables whose ranges differ. Those distinct entries are then wrongly seen as identical, which can corrupt written class files.

The equality check on LocalVariableTableEntry compares only NameIndex and VariableNumber. In Java bytecode, a method with two sibling blocks that both declare, say, `int i` often puts both in the same slot under the same name, each with its own start pc. The current check merges them. Any lookup or deduplication built on it would probably match the wrong entry or drop one. This likely matters for the written-class tests, where ldc widening shifts code offsets and each entry has to be tracked separately. I add StartPC to the comparison because it is the field that tells such variables apart.

I do not add the length or descriptor. Two entries with the same slot, name and start pc describe the same variable. I also update the summary to explain why start pc is included. Callers that depend on the old, looser match still need a look. A test should pin down that two entries with the same slot and name but different start pcs compare as unequal, and that otherwise identical entries still compare equal.